The recovery-media lookup returns one dictionary whose "RecoveryPath" key is missing on machines that don't take the recovery branch. Callers expecting "RecoveryPath" get nothing usable. Every machine type should get a "RecoveryPath" entry, empty when no recovery path applies.

Right now getRecoveryMediaPath always returns a list with one dictionary. In the else branch it calls BackupBusiness.GetRnRInformation, then adds "ThinkFamilyRecovery" with an empty value and "DIV". So "RecoveryPath", the key the other branch provides, is absent here. The comment even records this as intended. A consumer reading "RecoveryPath" from that branch either throws on the lookup or has to special-case the machine type. The fix is to emit "RecoveryPath" with "" instead of the oddly named "ThinkFamilyRecovery" key, and to update the comment so it describes the uniform shape.

I could keep both keys, but nothing in the visible code reads "ThinkFamilyRecovery". Whether anything elsewhere depends on it still needs a check before I drop it. "DIV" stays as is. A test should call the controller path on a machine that takes the else branch and assert the single dictionary contains "RecoveryPath" equal to "". It should also assert that "ThinkFamilyRecovery" no longer appears.